The licence screens are only partly covered by the operation tests. Nothing checks that pressing the register button opens the registration panel. Nothing covers the licence dialog's exit path either. When a user closes that dialog without verifying, the caller should be told it failed and the application should quit, but only once the dialog is really gone. Both behaviours need pinning so later UI work cannot break them silently.

The existing licence test boots the app and checks a few things. It checks that "License registration required!" is logged once and that the key field shows "키 생성 에러". It enters "ABCD-1234" through OnReistSerial, expects "License - NOT VALID!", and expects a quit request after about ten and a half seconds. It never calls OnRegistLicense, so the step that shows RegistrationPanel goes unchecked. I'll add that call and assert the panel is active before the serial is typed, keeping the rest of the flow as it is.

For the dialog I'll write a separate test. It opens SerialNumber_Dialog.ShowDialog with an onVerify callback, steps one frame, and expects "license status : False" logged once. The timing matters. Calling Close alone should leave the callback unfired and no quit requested. Only after the dialog's GameObject is destroyed and another frame runs should the callback receive false and Application.QuitRequested become true. Asserting both values as one tuple at each stage catches a report or quit that fires too early as well as one that never fires. Whether the dialog code already behaves this way on teardown still needs a look. If it reports on Close, it has to move to the destroy path.